When the system connection changes and the target values list is rebuilt from a worker thread, the rebuild is only queued to the UI thread. It finishes after the surrounding method returns, so later steps still see the old list. The rebuild should complete before the method continues.

Today, when cbTargetValues.InvokeRequired is true, the rebuild of the target values list is posted with BeginInvoke. The existing comment already admits that it runs after this method returns. Inside the delegate, the selection handler is detached before Items.Clear so that clearing and reselecting do not reset the points. Because the call is asynchronous, the handler is probably reattached by addAllEvents later in the method before the queued rebuild has run. The clear and reselect can then fire the handler anyway, and any code after the block reads the stale list.

Switching to the synchronous Invoke fixes the ordering: the worker thread blocks until the UI thread has rebuilt the list, and the handler is reattached only afterwards. I keep the InvokeRequired branch and the delegate body as they are and rewrite the comment to match.

The risk is deadlock, if the UI thread is ever waiting on this worker. I still need to check the callers for that.

A test should drive the change from a background thread. It should assert that the list is current when the method returns and that the points are not reset.